The NFS-e plugin has several errors in the DPS it builds. The municipal and federal reduction rates (pRedAliqMun and pRedAliqCBS) carry the deferred amount instead of the deferral percentage, even though the state rate is already correct. The competence date is sent one day early on machines with a negative UTC offset, such as São Paulo. Providers registered in Alagoas cannot be mapped to or from UF "AL". The HTTPS call also still offers SSL 3 alongside TLS 1.2. These should produce correct notes and a TLS 1.2-only connection.

This converter has four separate problems. The first is in the IBS/CBS values block. When gIBSMun.gDif or gCBS.gDif is present, the code fills dest_infNFSe.IBSCBS.valores.mun.pRedAliqMun and valores.fed.pRedAliqCBS from gDif.vDif, which is the deferred value. The destination fields are rate fields. The test fixture already expects pRedAliqUF to come out as "20.00", so the state branch probably reads the percentage, and the existing assertion of "1.50" for pRedAliqCBS only pins the wrong source. Both branches should read gDif.pDif, the same way the UF side does.

The second is dCompet. The code reads DateTimeOffset.Now.Offset.Hours into UTC and then calls Competencia.AddHours(UTC) before formatting "yyyy-MM-dd". Competencia is a calendar date, so shifting it makes no sense. With an offset of −3, a midnight competence becomes 21:00 on the previous day, and that earlier date is what gets sent. The code also takes only whole hours, so half-hour zones were inconsistent as well. I could try to correct the conversion with the full offset, but there is nothing to convert. The date the RPS states is the date the DPS should carry. I'll format Competencia directly and drop the UTC variable, since nothing else in the method uses it. The separate "zzz" formatting of dataSaida is a different concern, and I'll leave it alone.

The third is the UF mapping. Both the string-to-TSUF switch and the TSUF-to-string switch jump from AC to AM, so "AL" has no case. It probably falls through to whatever default those switches have, which can't be right for an Alagoas provider. Adding AL to both directions keeps the two switches symmetrical. I still need to check whether the TSUF enum order or any other lookup lists the states separately and also needs AL.

The fourth is ServicePointManager.SecurityProtocol, which is set to Ssl3 | Tls12. As the existing comment notes, this setting applies to the whole process and not only to this request, so SSL 3 is being offered process-wide for no reason. Setting it to Tls12 alone is the narrow change I want. The ServerCertificateValidationCallback registration next to it is outside what I'm changing here.

For tests, I'll give the shared IBS/CBS fixture a gDif on gIBSMun too. Then I'll assert that pRedAliqMun and pRedAliqCBS both equal the percentage, "20.00", and no longer the value. For the date, I'll force TZ to America/Sao_Paulo and call TimeZoneInfo.ClearCachedData, restoring both in a finally block. A competence of 2026-03-10 must come out as "2026-03-10" in infDPS/dCompet. That is the exact case that used to drift to the 9th. A third test sets the provider address Uf to "AL" and checks emit/enderNac/UF. It exercises both conversions through the output.